The new-value attribute understands only a few special values: now, UTC now, new GUID, empty, zero, min date and a foreign-key default. Model classes keep needing other dates: the earliest date SQL Server's datetime accepts, the latest smalldatetime, the start of the client's next day, and 1 January 2001. Each is hard-coded by hand today. Many models also spell the existing special values under different names, and they should be accepted as-is. Writing the attribute should not require passing an explicit OnlyIfNull of false. The goal is declarative defaults that read naturally and produce values the database accepts.

Today the SpecialValue enum holds a handful of members plus aliases. Aliases such as SetToMinDate or SmallestDate are defined equal to MinDate. The SpecialValue constructor switches on the value to produce the concrete object: DateTime.MinValue for MinDate, and so on. Anything the switch does not recognise falls to the default branch, which stores (int)value. That fallback is the real hazard. If a caller invents a special value with no case behind it, the target property quietly receives a large negative integer.

For the four new dates, I add enum members with their own numbers and a case for each. SqlMinDate takes SqlDateTime.MinValue.Value, which is 1753-01-01, so I don't retype that literal. SqlSmallDateTimeMax is 2079-06-06 23:59:00, the top of smalldatetime at minute precision. Date2001 is a fixed date. TomorrowMidnight is ClientSettings.ClientNow.Date.AddDays(1), so it follows the client's clock and not the server's. I number them -666657 through -666654. I still need to confirm that no existing member already uses those numbers. If one does, C# would quietly make the two names aliases and the switch would hit a duplicate case. The names MinusSixSixSixSixSixSix and MinusSixSixSixSixSixFive suggest NewGuid and DateTimeUtcNow sit at -666666 and -666665, but I should check.

For the long tail of spellings, enum aliases are the cheapest route. Prospective, MagicWand and NewOrderNumber equal NewGuid; SystemDefault, FirstRow and CurrentUser equal GetDefaultFromForeignKey; and so on. Because an alias shares its underlying value, the existing switch cases cover it with no new code. The alternative is translating names somewhere else, or adding switch cases per name. That would grow the switch and risk a name falling through to the integer fallback. Two aliases need a close look. NewDateTimeNullIfNull maps to DateTimeNow, so it does not imply OnlyIfNull by itself. EasternUtcNow maps to plain UTC now. Both are literal name matches, so callers who expect extra behaviour from them will not get it. I also add NEW_RECORD_ID and uid_uuid_SpecialValue next to AUTO_GUID as constants.

Both two-argument constructors get OnlyIfNull = false as a default. Overload resolution stays clear: a one-argument call prefers the constructor that needs no default expansion, and an enum argument still binds to the SpecialValue overload rather than object. I'm also renaming the parameters to newValue and specialValue. That breaks any attribute usage that passes the argument by the old name, so I need to search the solution for "val:" and "value:" on NewValue before renaming.

One edge case is timing. TomorrowMidnight and the "now" values are computed when the attribute is constructed. That is probably each time reflection materialises it, but if HasNewValues.Apply or anything else caches attribute instances, the value goes stale. That path still needs a look. SqlSmallDateTimeMax drops seconds, because smalldatetime rounds anything at 23:59:30 or later up past its range.

Tests should pin down the following. Each new member yields exactly its DateTime, and TomorrowMidnight equals ClientNow.Date plus one day with a zero time of day. A sample of aliases from each group resolves the same as its target. The one-argument form leaves OnlyIfNull false. An unknown numeric value still lands in the default branch as an int, so that behaviour is deliberate and visible.